Highscore refreshes make the data briefly unusable: when the first mode's response arrives, every mode's data is wiped, so screens reading other modes find nothing until their own requests return. A refresh interval of zero or below should also stop periodic refreshing rather than trigger requests every frame.

The refresh loop yields `WaitForSeconds(refreshInterval)` and then always starts `RequestHighscoresCoroutine`. With an interval of zero or below, that probably means a new request round about every frame, so I only start the request when `refreshInterval > 0`. The loop itself keeps running, so raising the interval later resumes refreshing without restarting anything.

In the request coroutine, the response for mode 0 sets `IsReady` and calls `data.Clear()`. Then each mode appends a fresh `ModeData`. While modes 1 and up are still waiting, the list holds only the entries rebuilt so far, and a reader such as the highscore helper indexing `Mode[modeIndex]` can fail or find nothing. Instead of clearing, I replace `data[i]` in place when that index exists and append otherwise, which still covers the first load. One open question is what happens if `gameModes` ever gets shorter than `data`, since stale trailing entries would stay; that still needs a look. A test should check that another mode's data stays readable partway through a refresh, and that no requests start when the interval is 0.